The on-screen keyboard's public key-code constants for switching language and switching to special characters are misspelled "Toogle". These names are part of the public surface that layouts and callers reference. They should be spelled correctly so code reading and searching for them is not confusing.

In the dalnetix keyboard class, the public const ints keyToogleLanguage (902) and keyToogleSpecial (903) identify the language-switch and special-character keys. The key-handling switch matches on them to flip isSecondLanguage or isSpecialCharacter and then calls setLayoutPage(). The misspelling is only in the identifiers. The numeric values, 902 and 903, are what actually drive behaviour, so I rename the constants to keyToggleLanguage and keyToggleSpecial and keep those values unchanged. That way any stored layout data that uses raw codes still works.

I considered keeping the old names as obsolete aliases. For a typo fix I would rather do a clean rename and update every reference. The constants are public, so other files that build layouts probably refer to them, and those need the same rename or the build breaks. A quick build plus a search for "Toogle" across the project should catch every use. A test should check that codes 902 and 903 still toggle the language and special pages.